The command/response code has no way to report failures that come from the USB DLL layer. Examples are missing input parameters, an invalid servo clone, the servo app not running on the clone, and failing to read time meters. Callers need distinct, well-defined error codes for these cases so they can tell them apart from other errors.

ErrorLabels currently jumps from SUCCESS straight to the parameter-out-of-range block, which starts at 5000. Nothing covers errors that come out of the USB DLL interface. I'm starting to call into the VORTEXHARDWARELib interop, so I'm adding an alias for Interop.VORTEXHARDWARELib. That interop has its own failure modes: the input parameters don't exist, the DLL's servo clone is invalid, the servo app isn't running on the clone, and fetching time meters fails. Without dedicated codes, these would end up folded into some unrelated label.

I'll reserve 4000–4999 for USB DLL errors, following the commented range-block convention used below. The four values are 4000 through 4003, which sit under the 5000 block, so nothing collides. The code that calls the hardware lib and maps its failures onto these labels still needs a look, since it's probably elsewhere. A test should check that each new label has its exact numeric value and that none of them duplicates an existing code.